In the archive-writing code, the local variable holding the output file stream is misspelled `outputStrem`. That makes the code harder to read and search. The name should be spelled correctly everywhere it appears, and how archives are written must stay exactly the same.

The method opens `targetPath` with `FileMode.CreateNew` inside a using block and binds the stream to `outputStrem`. It then passes that stream to `FileArchiver.WriteHeaderInfo`. After that it loops over `infos` and copies each file into it through `IOUtility.ReadAndWriteBytes` with the shared `buf`. The typo appears only in this local's declaration and its two uses. Renaming it to `outputStream` in those three places is the whole fix for this spot. No call order, argument, file mode or buffer use changes.

Because the name is local, no caller depends on it. No other files are being touched, so I don't need to grep the project for other spellings of `Strem`, or the same name elsewhere, to keep things consistent. No new test is required, because behavior doesn't change. The existing round-trip checks should keep passing: the header comes first, then the entries in order, which is the order the reader depends on.